The INI reader's shared string buffer is named `_StrBu`, an unclear abbreviation that also breaks the underscore-camelCase style of fields like `_fileName`. Across the project, several locals have similarly cryptic names. Readers need plain, descriptive names; behaviour must stay exactly as it is.

In this file, one static StringBuilder of capacity 255 is shared by every instance. ReadString passes it to GetPrivateProfileString with a size of 255 and copies it to a string before returning. As the comment says, values longer than 254 characters are cut off. The field's name, `_StrBu`, tells a reader little and does not match `_fileName`. I am renaming it to `_buffer`, which says what it is and fits the existing convention. I am not touching the capacity, the size argument, the sharing or the doc comment, so the truncation and Default handling stay the same.

The field is private, so its only uses are in this class: the declaration and the two lines in ReadString. Other read methods such as ReadInt probably don't touch it directly, but I'll check before building. The same cleanup goes to other files: pBuilder, bfinNode, pItems, rvwTmpRow, grapUtilyIsclean and pattrs. No test is needed beyond a compile, because behaviour does not change.